Tests that run after the visual styles tests now break. Those tests start the style editor's own component manager and leave it as the process-wide singleton. Other tests, such as the constraint checker cache tests, then see the wrong component manager instead of the program's one joined to the platform. Each such test currently has to clear that singleton itself. The styles tests should clean up after themselves so that any later test finds the program's state.

Right now the test in this file wraps its work in a JoinedPlatform scope. On entry it reads the private static s_singleton of ComponentManager through reflection and sets it to null. On dispose it puts the old value back. Its comment says why: the visual styles tests leave a component manager of their own profile behind. That fixes only this one test, and every other test in the run that needs the platform-joined manager would need the same workaround. It also restores the styles' manager afterwards, which puts the stale state back for whatever test runs next.

The cause belongs with the styles tests, so the fix goes there. VisualStylesHost keeps the manager it created at first Start. On later Starts it reinstalls that manager, because the engine was initialised only once. A Stop method nulls s_singleton. VisualStylesTests and VisualStylesEditorTests become IDisposable and call Stop, so xunit clears the singleton after every test in those classes. With that in place, JoinedPlatform and its using block here are redundant and go away.

A test should pin down two things:
- the cache test passes when it runs after a styles test;
- a second styles test still works after Stop, because Start restores s_own.